In the user access-control data class, the code that reads and writes the VisibleClients list uses terse local names (`l`, `clid`, `str`). These make the serialization logic harder to read and review. Rename them to descriptive names that say what they hold, and keep the XML format and parsing behaviour exactly as it is today.

When reading, the VisibleClients branch splits `reader.Value` on commas into `l`. It skips empty pieces and parses each piece with `ushort.TryParse` into `clid`. Parsed values go into a fresh `VisibleClients` list, and unparsable values are dropped. When writing, the code builds a string `str` by adding each id and a comma, so the output keeps a trailing comma. It writes that string as the "VisibleClients" element. The logic is fine, but the names carry no meaning. I'll rename them: `ids` for the split array and for the written string, and `clientID` for the parsed value.

This is only a rename. I'm deliberately not switching to `string.Join` or dropping the trailing comma, because that would change the stored text, and the empty-string check already handles that trailing piece on read. The two `ids` variables live in separate methods, so they can't clash. A round-trip test should pin the behaviour down: write a list such as 1,2,3 and read it back to the same list, and check that a non-numeric entry is still skipped.